The microphone modes the meeting tool sets do not survive the trip to the discussion service and back. Our mode enum carries several names for similar ideas (DirectAccess next to DirectSpeak, Group, Off, Fifo, Other, a lowercase vox and alias members), and the processor's mapping uses a different set of them than the tool does. As a result, Operator can be sent as direct access, the tool's Request is sent as the FIFO request mode, and a value read back from the service comes back under a name the tool doesn't use. The tool's four modes should map to the service's modes and back under the same names.

The mapping file translates between the discussion service's MicrophoneMode (Request, Other, Group, Direct_Access) and MicrophoneModeModel, which is probably our SolnoRia MicMode. Outbound, it handles only Request, Off, Group and DirectAccess, and everything else hits the default and becomes Direct_Access. Inbound, it returns Request, Off, Group and DirectAccess. The meeting tool, though, sets DirectSpeak, Request, OnlyRequest, Operator and Vox; the enum even has a comment naming FixedOperator = Operator and AutoRequest = Request as "the names the meeting tool gives the modes". So Operator goes out as Direct_Access. The tool's Request, which means the automatic group-style mode, goes out as the FIFO Request. Reading back never yields Operator, OnlyRequest or DirectSpeak. The switch that fills CanToggleActivation, CanPushActivation and CanVoiceActivation keys on the same wrong names, so a tool mode like Operator gets the wrong capability flags or keeps the defaults.

I could add more aliases or extra case labels so both vocabularies map. That would keep the enum ambiguous, and the duplicates are how this went wrong in the first place. Instead I'll reduce the enum to one name per mode and map each one explicitly. Operator pairs with Other, OnlyRequest with Request, Request with Group, and DirectSpeak with Direct_Access, in both directions. The capability switch moves to the same names and keeps its current behaviour. DirectSpeak still forces MaximumAllowedRequest to 0. Operator disables all three activations. OnlyRequest allows toggle only. Request allows all three. Vox allows only voice.

Vox and Unknown have no counterpart in the service. They still fall through the default to Direct_Access, and the inbound default still yields DirectSpeak, so Vox does not round-trip. That is already the case today, and the existing comment saying Vox cannot come out of TranslateMicrophoneMode stays accurate. The comment about Other and Off mapping to each other needs to name Operator instead.

Removing the enum members will break every other place that uses them, so the compiler should find all of them. The UniCos plugin helpers that convert modes to strings and back, and that build the operation mode, need the new names. Their wire strings ("direct_access", "request", "group", "other", "vox") must stay the same. Any remaining uses of the dropped members elsewhere in the project still need a look. The test should run each of the four tool modes through the translation to RoomConferenceSettings. It should check the service mode that comes out, then translate back and check that the original MicMode returns.